With no throttle input, the plane's speed drifts upward and settles well above the minimum flying speed instead of easing down to it. Even when speed does land exactly on MinFlySpeed, pitch input is ignored because neither pitch branch covers that exact value. Separately, a rotation correction that should level a nose-up attitude pushes it further away from level instead. Wanted: idle throttle brings speed down to MinFlySpeed, pitch still responds there, and that correction levels the nose. Otherwise the plane is hard to handle at its natural cruising speed.

In the speed handling, when neither SpeedUp nor SpeedDown is held and speed is strictly between MinFlySpeed and MinFlySpeed + 100, the code adds 240 per second. Above MinFlySpeed + 100 it subtracts the same amount, so the plane hovers around that upper band. The comment even says it settles near 115 with the defaults. The intent is clearly for idle throttle to bleed speed off. The snap a few lines earlier already expects this: it sets speed to MinFlySpeed when airborne and within 5 above it. So I am turning the in-range addition into a subtraction and rewriting the comment. A decrease of 240 per second can probably step past the 5-wide snap window on a long frame, so that needs a look.

Once speed really lands on MinFlySpeed, the pitch code stops responding. The first branch needs speed > MinFlySpeed and the second, for airborne, needs speed < MinFlySpeed. Exactly MinFlySpeed fits neither. Rather than add a third case, I am widening the airborne branch to <=, so the value the snap produces is handled, and I am updating its comment to match.

In the branch that also reduces speed each frame, the case where eulerAngles.x is above 180 rotates by negative deltaTime. That moves the angle further from 360, the opposite of levelling. Flipping the sign makes it turn back toward level. The branch conditions above it stay as they are.

The test should release the throttle keys, run some frames, and assert that speed equals MinFlySpeed exactly. It should then hold DownArrow briefly and check that the x euler angle has moved into a small range just below 360, showing pitch still answers at that speed.